In the network plug, `sendPlayerMessage`, `requestPlayerMessage` and `buyProduct` have empty bodies. Messages meant for another player are silently dropped, requests to players never get their replies, and purchase links sent by the server do nothing. All three should work.

Right now the three methods just return, so callers get no error and nothing reaches the server. To reach another player, the outgoing message has to go out wrapped in a `PlayerMessage` that names the target player and carries the inner message. I'll build one and hand it to `connectionManager.sendMessage`. The second parameter is called `gameId`, but it really names the player, which is unclear from the name alone, so I'll add a comment there. For `requestPlayerMessage` I'll follow the pattern the plug probably already uses for plain requests: take a fresh id from `requestCounter`, set it on the message, store the callback in `callbacks` under that id, then delegate to `sendPlayerMessage`. That way replies are matched through whatever reply-dispatch path already consumes `callbacks`.

`buyProduct` should open the URL through `Net.openURL`, which needs the `com.rallatra.mimics.net` import. Tests should check three things. The wrapped message must carry the right player id and inner payload. A request must get a non-null request id, and an echoed reply with that id must reach its callback. Finally, a `BuyProductUrl` pushed by the server must end up opened.